The UiManager test that needs the app's part of the scene currently reaches it by searching GameScene.Parts for the entry with order 40. That ties the test to a magic order number and list layout. It should call the app's setup directly, so reordering or renumbering parts cannot silently break it.

Right now the test calls Start.GameScene.Parts.Find(p => p.order == 40).build(new string[0]) to get the app built, because that step supplies the close icon's atlas. The lambda depends on the app registering itself at order 40 and on Find returning exactly that entry. If the number changes, or another part shares it, Find returns a default or wrong tuple, and the test then fails or builds the wrong thing for reasons unrelated to the UI manager. The registration code already holds the real builder as a static Build method on GameApp; it is just private.

I'll make GameApp.Build public and have the test call Start.GameApp.Build(new string[0]). Registration still adds (40, Build) to GameScene.Parts, so scene startup is unchanged. The test should still check that the close icon's sprite name is blank and that the layout values stay as they are.